When the journal-entry input base screen loads, there is no progress window while the base and derived screens read their data, so the wait gives no feedback. A progress window should appear during loading and must never outlive the screen's first display.

In the Load of frmZaiFwShiwakeInputBase, the base reads the past-year no-edit flag, then the common data (GetCommonData) and the guides (InitImplantGuide), all with nothing on screen to show that work is going on. I want a JalnorexProgressDialog held in myProgress and shown owned by the form before that reading starts. The base and the derived screens' loads then step it with ProgressValue and close it with ProgressClose. If myProgress is Nothing or already disposed, for example after an earlier close, I create a new one instead of reusing a dead instance.

The risk is a derived screen that never calls ProgressClose, or a load that leaves early, which would leave the dialog orphaned. I don't want to rely on every derived screen getting this right, so I add a Shown handler on the base as a safety net. It closes the dialog only if it still exists, is not disposed and is visible, so a screen that already closed it costs nothing. A test should check that once the screen is shown, no progress window is left open, whether or not the derived Load closed it.